Tank stage changes queued during movement processing go wrong across operations. Each tank entry records the product where the operation belongs, so the lookup for an existing entry never matches. A repeated tank is then not restaged by a later operation. Inherited origin/destination lists also carry over between runs. Each tank/product/operation should be tracked correctly and restaged when needed.

Right now, when a tank and product are staged, the lookup in TanksToChange compares x.Operation against the whole operation object. On creation, though, the new StageTank gets Operation = product, which is clearly a copy-paste slip. So the key stored never matches what is searched for, and duplicates pile up. I'll store operation.Operation.Code and compare against that same code, so the key is consistent on both sides. When an entry is found, updating only Volume isn't enough. If an earlier pass already set Treated, a later operation touching the same tank would be silently skipped. So I reset Treated to false there, and I update the comment to match.

Separately, after the stage-setting loops over InheritOrigin and InheritDestination, those lists stay populated. A later call on the same context would reapply stale inheritances. Clearing both at the end of that method fixes it. I should check that nothing reads them afterward. Tests should cover several things: a repeated tank and product under the same operation code keeps one entry with the latest volume and Treated reset; a different operation code gives a separate entry; and the inherit lists are empty after the call.